The inventory panel still reaches the local player through Character.instance. It also reads a player's identifier through Character.UserId, and both names are being retired in favour of a single naming scheme across the client. Other screens, such as the room and level-select screens, are moving to the same names. This panel should build against the renamed Character members, and the friend, message and clan-slogan actions should behave exactly as before.

Right now the panel sends the clan slogan request with kind 4, and that request takes its value from Character.instance.Bubble.Attack. The friend actions 1037 and 1070 pass the target character's UserId to SendFriend, with 1 and 2 as the first argument. Action 1072's handler passes UserId to SendIntString along with the text from the input dialog. Elsewhere the codebase is converging on Character.Current for the local character and Character.Id for the identifier. The room screen already compares character.Id against hostId, and the level-select screen checks Character.Current.Bubble. Once the old members go, this file stops compiling. So I'm renaming the accesses in place rather than adding aliases, because aliases would keep two names alive for the same thing.

This has to be a pure rename. I still need to check that Id holds the same value UserId held, so that SendFriend and SendIntString put the same number on the wire. The null guard before the slogan send stays as it is. Any other file that still uses instance or UserId needs the same treatment, and I should search the whole project for leftovers. A good test checks that the friend add and remove requests and the direct-message request carry the selected character's identifier unchanged. It should also check that the kind-4 slogan request still carries the local Bubble's Attack value.